The login configuration list form still colors its Import and New buttons and its row text through the old ColorArea lookup. Elsewhere the app is moving to the MNColorType palette from the view-model controller, so this form would be left behind on a scheme that is going away. It also needs to satisfy the updated view contract, which now asks the view to reset the edit icon path. The form should keep its current look while following the shared palette.

Today ApplyColors sets _ImportButton and _NewButton back colors with GraphicsHelper.GetColor(ColorArea.Primary). SetConfigurations sets the fore color of the text cell in _NormalTemplateSelected and in _DefaultTemplateSelected with ColorArea.PrimaryText. Other forms are switching to AldeLin.ViewModelController.MNColorType, mapping old areas onto names like WindowBackground or ButtonTitleForeground. Here the mapping is one to one: Primary becomes MNColorType.Primary and PrimaryText becomes MNColorType.PrimaryText, so nothing should look different. I fully qualify the enum, as the other forms do, instead of adding a using directive. That keeps each call site clear about which palette it reads and avoids a clash while ColorArea may still exist.

The view interface probably now declares an edit-icon reset, so I add ResetEditIconPath(string). This form sets its edit image on the selected templates itself in SetConfigurations, so honoring a path from outside would fight that. An empty body, with a comment saying the form keeps its own image, is the honest implementation. I still need to check that every caller of the interface compiles, and whether ColorArea can then be deleted. A test should pin down that both buttons and both text cells come out with the MNColorType.Primary and MNColorType.PrimaryText colors. It should also show that calling ResetEditIconPath leaves the edit button images unchanged.